The graph's stream service can only report and clear its own drift message. It has no way to put other messages on the graph or remove them by category. Other stream-related conditions need to appear on the graph and be cleared when they go away, in the same way drift messages already are.

Right now this model only offers ClearDrift, which calls Graph.ClearMessageCategory with the fixed DriftMessageCategory. Any other message the stream service wants to raise has nowhere to go. It would have to reach into Graph directly, and the model exists to keep that hidden. Adding a drift-style helper for every new category would not scale. Instead I'll expose two thin pass-throughs: one that reports a given Message on Graph, and one that clears any category. ClearDrift stays the same and keeps working as it does.

The shape of message entries changes elsewhere. The test helper now reads ReportingElement and Category through m.Message on MessageScope.AllMessages, so those call sites probably need updating to match. A test should report a message through the model, check that its category appears for the graph element, then clear that category and check it is gone.